The test harness can build a mission's UI objects, but it has no way to stand up a combat section. That means there is no test for the core combat loop. In that loop, Max moves to a tapped node, beats the enemy waiting there, and the mission then moves on to its next section. Test code should be able to set up a mission UI and camera and a row of combat nodes. It should also be able to create simple enemy and bullet prefabs to spawn. With that in place, a test can drive a full combat section from start to win and check the score, Max's HP and the next scene that loads.

The scene-building helper builds a component of a given type and fills every inspector reference it leaves empty. Button behaviors go through `button` and are then filled recursively. GameObject and Transform fields get fresh children. Any other concrete Component field is satisfied from the `shared` dictionary when possible, or otherwise built as a child. That is enough for UI pieces, but combat needs more, and three gaps show up.

First, some fields are prefab references. `combat_maingame_behavior` and the enemies probably spawn things by instantiating a referenced object. If that field is filled with a live child, the "prefab" is a scene object that gets cloned and also sits active in the scene itself. So I'll treat a concrete Component field whose name ends in "prefab" differently. I'll build it inside `host.prefab`, with no parent and a fresh shared dictionary, so it doesn't grab the scene's singletons, and then take the component off the result. The name-suffix rule is a heuristic, and I'm choosing it over a per-type table because it follows the project's naming. A field that doesn't follow the convention will still get a live child, so I should check that the combat types really name their prefab fields that way.

Second, some scripts find components among their children at runtime instead of through fields. `cooldown_button_behavior` probably looks for a `UIFilledSprite`. Field filling can't see that dependency. I'll add a small `kids` table, alongside the existing table for what a component needs beside it, and create those children right after the button is built and before `fill` runs.

Third, I need entry points for the test. `mission_UI` builds the mission UI and camera into a public static `shared` dictionary, so that a later `combat` call reuses the same UI, camera and so on. It creates the sound master first if `globals.sound_master` isn't set. It also destroys the auto-built `comic_book`, because a comic scene registers its own book when it loads, and a stray one would probably confuse that. `combat` builds the maingame the same way. It removes the generated `enter_node` and lays out the requested number of `combat_node_behavior`s 4 units apart along x under the arena, with each enemy position 2 units forward. It pushes the exit node back, sets the spawn list and a short spawn frequency, and registers every animation clip Max and his strength model are asked to play. The looping and clamp modes matter: collapse clamps forever, and idle and grapple loop. `finisher_anim` is emptied so that finishers don't pick a missing clip. `enemy_prefab` and `bullet_prefab` produce a minimal enemy. It spawns, idles for 1 second, attacks with the bullet, and gets stunned or dies, with all of its clips except impact_hi set to loop so that state durations decide the timing instead of clip ends. The `action` and `clips` helpers keep that short. I set `start_sfx_set` to empty so that no sound lookup fails.

One ordering point matters: `combat` depends on `shared` having been filled by `mission_UI`, so the doc comment says it runs after. A null bullet is allowed, and then the attack spawns nothing.

The test should boot, set mission 0, and build the UI. It then starts a three-node combat with a 2-HP grunt and waits for `running`. It waits for an enemy on a non-zero node, presses that node's reticule, and checks that Max is moving. It then waits for the enemy to be dying and checks that Max's current node is the enemy's node. The score should be at least two punches plus 100, and after the death message the section's next scene should load additively. Max's HP should be unchanged throughout, and no errors should be logged.